The statistics views in MELVIMEX.Statistics.View build their date-range filters by putting the start and end picker dates into SQL as text. That text follows the machine's regional settings, so users on other cultures can get wrong rows, empty results or conversion errors when the database reads the string differently. This happens wherever the "with time" checkbox adds a between-dates condition. Date filtering should give the same, correct inclusive day range on every client, whatever the culture. Reports used across locales must not depend on how Windows is set up.

When xfChbIsWithTime is checked, each query branch in this view appends a condition of the form dbo.FormatDate(A.TakeMaterialsDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). One branch uses B.TakeMaterialsDate instead. The placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The existing comment even admits that ToShortDateString follows the current culture. So the literal sent to SQL Server might be "3/4/2024", "04.03.2024", "2024/3/4" or something else. How the server turns that string into a date depends on its language and DATEFORMAT settings, not on the client's. Day and month can swap, or the conversion can fail. The idea that both sides go through dbo.FormatDate only holds if the string is read correctly in the first place.

The fix I want is to pass a date literal that SQL Server reads the same way whatever its settings. The unseparated yyyyMMdd form is that kind of literal. I will format the picker values with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture also keeps the digits Gregorian, even if the current culture uses another calendar. I considered using SQL parameters instead. That would be cleaner, but these filters are assembled as plain where-strings and handed on elsewhere. Reworking that plumbing across every view is a larger change. Keeping the string shape and fixing only the literal is the smallest step that removes the culture dependency. I am leaving dbo.FormatDate wrapping in place so the whole-day comparison stays as it is.

The same pattern appears in all four branches of this file. It also appears across many other views in the namespace, filtering on C.PlanTime, D.PlanTime, StorageBillTime, BillTime, DoBillDate, MPSDate and AdvancePaymentDate. All of them need the same replacement, or the bug will survive in some reports. I'll search the project for ToShortDateString inside SQL fragments to catch the rest. I will also update the comment in this file so it says the picker dates go out as yyyyMMdd.

For edge cases, the time-of-day part of the picker value is dropped by the format. That matches the old short-date behaviour, and dbo.FormatDate truncates anyway. I still need to check that dbo.FormatDate accepts a varchar input like '20240304'. It probably converts it to datetime implicitly, which works for this format. Both bounds stay inclusive through BETWEEN.

A test should run the filter-building code under a few cultures, for example en-US, de-DE, zh-CN and one with a non-Gregorian default. It should assert that the produced where-fragment contains the same eight-digit dates each time. It should also run a query where the start and end are the same day and confirm that records from that whole day come back.